The test helpers that register a patient, create a clinician and log in as a user exist only as private methods inside the individual test classes. A new suite of appointment tests needs to book patients, create clinicians and obtain their tokens, and today it would have to copy those helpers again. The same setup should be reachable from any test class that shares the API fixture. That keeps a single definition of what a test patient or clinician looks like and how one is registered, so the suites cannot drift apart as more of them are written.

Right now PatientTests carries two private helpers. One is a static method that builds the anonymous patient payload: role 5, encrypted email and mobile, a fixed date of birth, gender, a national id formed as "10" plus the mobile, the city Riyadh, and a nested address. The other is an instance method that posts that payload to Patient/PatientSave with the admin token, asserts the message "Patient saved successfully." and returns the UserId from the response data. UserTests has its own pair. NewClinician posts to User/Save with role 3 and an optional portfolio list, then reads the new UserId from the database. TokenOf logs in with an encrypted email and returns the raw token.

The appointment tests I am about to write need exactly these operations. Each booking starts with a fresh patient, and the resource assignment needs clinicians and their logins. Private helpers cannot be called from another class, and a second copy would let the fixtures drift apart. The real problem is where these helpers live, not what they do.

Every test class already receives the ApiFactory through its primary constructor, and that factory already holds Post, Login, Db and AdminToken. That makes it the natural home. A shared base class is the other option, but the classes are written against the injected api parameter, so moving the helpers onto the factory keeps every call site down to a change from NewPatient to api.NewPatient. A static utility class would need the factory passed in anyway. I am moving the bodies over as they are, so the payloads, the password convention Test@123 and the asserted messages stay the same. Inside the factory, the calls become plain Post, Login and Db instead of going through api.

NewPatientEntity stays static and becomes public. ThePatientModelsRefuseADuplicateEmailOrMobile posts that payload directly to check the duplicate email and mobile messages, so it now calls ApiFactory.NewPatientEntity. The factory file needs a using for DORNEVIO.Helpers because it will now call CommonLogic.Encrypt. PatientTests still uses CommonLogic for the family-member and login calls, so its own using probably stays.

In PatientTests, every test that calls NewPatient switches to the factory version: P1 through P5, P7, P8, H2 and the duplicate test. UserTests gets the same change for NewClinician and TokenOf. Both classes share the "api" collection, so patients and clinicians still land in the same database. That means each caller still needs a distinct email and mobile, as they already have. The mobiles in the appointment tests must not collide with the 555200xxxx and 555300xxxx ranges used here.

Nothing about the behaviour being tested changes, so the proof is that every existing patient and user test passes unchanged against the shared helpers. The assertion on "Patient saved successfully." inside NewPatient keeps failing fast if the setup itself breaks. The new appointment tests then show that the helpers work from a third class.